The home tab has three display bugs. When the background service load fails, the loading spinner stays up forever and nothing tells the user the load failed. Items placed across several columns come out too narrow after the column layout is doubled. The detail area shows after loading even though nothing has been selected. Each of these should render correctly.

Right now serviceWorker_RunWorkerCompleted logs e.Error and returns early, before HideLoadingPanel runs. The comment even says the loading grid stays shown, so the user is stuck looking at a spinner. The error grid, grdError, already exists and HideLoadingPanel collapses it. So on error I want to call ShowErrorPanel before returning. ShowErrorPanel should probably make grdError visible and hide grdLoading, but I need to check its body. I will also update the comment to match. HideLoadingPanel also sets grdDetail to Visible, which exposes the detail pane before anything is selected. I will set it to Collapsed and let whatever handles selection show it. I still need to confirm that some selection path actually does that.

For the layout, the lambda doubles every non-zero pos.Column, which probably reflects spacer columns inserted between content columns. ColumnSpan is left alone, so a span of n no longer covers its cells. The stretched span should be 2n−1, so when the span is greater than 1 I add span−1. A span of 1 stays as it is, which is the edge case. A test should check that a span of 2 becomes 3 and a span of 3 becomes 5. It should also check that a failed worker leaves the error panel visible and the loading grid hidden.